The configuration serializers for telephone, format, tab and self-update settings all trace through a Tracer class in the JiJi.Utilities namespace, which this project does not supply itself. The project should build and produce its debug trace without depending on that outside utilities assembly. When debugging is on, entry, exit, message and exception events should still be recorded with a time stamp and the calling method. When debugging is off, nothing should be written. A failure to write the trace must never disturb loading or saving settings.

Every helper here follows the same pattern. TelephoneManagement.GetXelementFromClass and GetClassFromXelement, the FormatSettingManagement, TabManagement and SelfUpdateManagement pairs, and probably more, check UserPasswordSelfServiceCommon.Constants.isDebugEnabled and then call JiJi.Utilities.Tracer. They call LogEntrace on entry and LogExit before returning. In the catch blocks they call LogException. They call Log("Format:{0}", format) to record the telephone format. Tracing is the only thing tying them to that namespace. The serialization logic itself does not depend on it.

The call sites already fix the surface I need: LogEntrace (misspelled, but every caller uses that name), LogExit, Log taking a format string plus arguments, and LogException taking an Exception. I'll write a small static Tracer inside the project under the ElreVan.Utilities namespace with exactly those members. Then each call site changes only its namespace prefix. I'm not using a using alias because every call is fully qualified. A separate namespace, rather than redefining JiJi.Utilities, probably avoids a type clash anywhere the old assembly is still referenced during the switch-over. Dropping tracing entirely would be simpler, but it would lose the only diagnostics these methods have. Their catch blocks swallow errors and return partly filled objects, so a trace is the only way to see why.

The tracer should check isDebugEnabled itself in its one Write path, so any call not gated on the flag costs only that check plus joining or formatting its arguments. It should name the caller by taking the stack frame two levels above Write. The callers are marked NoInlining, which keeps that frame meaningful. Log should fall back to the raw text plus the joined arguments if string.Format throws a FormatException. Null argument arrays and null values should become an empty string and "null". Lines go to Trace.log under Constants.XmlDirPath. Writes are guarded by a lock, and IOException and UnauthorizedAccessException are caught, so an unwritable directory never turns a successful parse into a failure.

Beyond the files I'm editing, every other reference to JiJi.Utilities needs the same rename. The project file still needs a look: it has to compile the new source and should drop the old reference once nothing uses it. The serializers' behaviour stays as it is. That includes GetClassFromXelement returning a possibly partial TelephoneManagement, and the RegExp or format-list child being written exclusively by format. Only the tracing target changes.

A test should build the project with no JiJi assembly available. With debugging enabled, calling TelephoneManagement.GetXelementFromClass should append an Enter line and an Exit line naming that method, plus a Log line whose text is "Format:" followed by the format value. Feeding GetClassFromXelement malformed XML should add an Exception line, and the method should still return an instance. With debugging disabled, no Trace.log should be created. Pointing XmlDirPath at a read-only location should leave the serializers working without an exception.